When I build an AccumulatedResult or a ResultOnJoint from an existing Result, the source result's metadata picks up load case or joint entries it never had. Building one of these from a result should leave that result's metadata unchanged, so results can be reused and scaled safely.

Both AccumulatedResult and ResultOnJoint call base(baseResultRecord) to copy the source result. They then call SyncMetadata to record OrigLcId, OrigLcName or Joint. The copy probably passes the MetaData dictionary across by reference and does not clone it. SyncMetadata then writes straight into the source's dictionary, so a plain Result ends up with load case or joint keys. My fix is for each derived constructor to replace MetaData with a new Dictionary<string, object> built from the copied one before any SyncMetadata call. I could deep-copy inside the base copy constructor instead, but that would touch every record and every caller, so I'm keeping the fix local to these two.

The test should hit both the direct case and the Scaled(2) copy, since Scaled probably shares the dictionary as well. It should check that the source keeps only "Unit". It should also check that the new object still carries "Unit", the load case fields, the doubled value and the joint.